The string-list getters in the Mime wrapper throw an exception built from the bare number -30 whenever the native call returns a null pointer. The rest of the binding has the same kind of magic numbers. Readers can't tell what the code means without looking it up, and it can drift from the native result codes. These throws should name the result code they mean, with no change in behaviour.

Right now each of the three places that call NativeMethods.BeldeviaStringListGetString checks for a null return and throws new Exception(-30). The comment above the first one also quotes "-30". The value itself is correct. The trouble is that the literal says nothing. The same -30 appears in the Imap setters for a wrong key type, and other literals appear in the exception constructors and the header-field options. Other files in the project still pass bare integers at the same kind of call site. So I'll use (int)ResultCodes.IncorrectParameter in all three throws and reword the comment so it names the code instead of the number.

I'm not adding a new exception subclass or a helper. Callers may catch the generic Exception and read its code, so the type and the integer they see must stay exactly as they are. That means checking that ResultCodes.IncorrectParameter really equals -30. A test that forces a null from the native getter through each of the three paths should assert that the exception carries code -30.